The exception view loaders and protectors still use the old, inconsistently named HandledExceptionType and WinExitCodes members. Those enums now use a renamed, unified naming scheme. The driver-signature loader must use the current names so that the project builds and each error still maps to its intended view and exit code.

The DriverDigitalSignatureMissing loader registers itself with the ExceptionViewLoader attribute under HandledExceptionType.MissingDriverDigitalSignature. It reports WinExitCodes.DriverDigitalSignatureMissing as its exit code. Both enums have been renamed project-wide. Exception types now read like DriverDigitalSignatureError, and exit codes use upper-snake names such as DRIVER_DIGITAL_SIGNATURE_MISSING. The old members no longer line up, so I point the attribute at DriverDigitalSignatureError and the exit code at DRIVER_DIGITAL_SIGNATURE_MISSING.

I rename only the references and leave the class name and its view content as they are. The class name is probably what other code or the loader registry uses to find it. The protector that used DigitalSignaturVerificationFail now raises DriverDigitalSignatureError and exits with DRIVER_DIGITAL_SIGNATURE_MISSING. That means this loader also handles that protector's failure, and it is worth checking that the missing-signature text still fits a failed verification. No other loader should register DriverDigitalSignatureError; that still needs a look. A test should resolve the loader for DriverDigitalSignatureError and assert that its exit code is DRIVER_DIGITAL_SIGNATURE_MISSING.